The Spotter (CRT) free-play test runs the tutorial and a full 40-trial game, but it never checks which rule the game teaches or scores. The rule is to answer by the way the arrow points, wherever the arrow appears. A tutorial whose wording drifted from that rule would go unnoticed. So would a game that only ever shows the arrow on the side it points to. The test should pin the rule in both places. The tutorial's second page should state it. The saved game should show error-free answers on trials where the arrow appeared on the other side from the way it points.

Today the `Tutorial` helper clicks `InstructionsButton`, then clicks `TutorialCRT/NextButton` three times and waits 0.05 for the game scene. It never reads a tutorial page, so the instruction text is never checked. Later the test loads the stored `CRTStorage`. It checks that trial numbers run 1 to 40, that no trial has an error, the input types, and that the stored score matches the results screen. None of that says whether any trial put the arrow on the side opposite its direction. If every trial were congruent, "press the side it appears on" and "press the way it points" could not be told apart.

I want the helper to capture the screen on the tutorial's second page while it steps through. It should return that screen as a `List<string>`, so I need `System.Collections.Generic`. The click count must stay three in total: one Next, the screen read, then two more Nexts, then the same wait. That keeps the game start unchanged. Returning the screen beats asserting inside the helper, because the helper stays a plain navigation step and the free-play test owns the check. The assertion matches the exact line for `CanvasSTD/TutorialCRT/Page2/CRT2KBM`, including its full text, so any change in wording or element path fails it.

On the stored side, I add a check that at least one trial has `ImperativeSignal` different from `ImperativeSignalPosition`. Combined with the existing check that every `ErrorType` is `None`, this shows those incongruent trials were scored correct. The test answers all 40 trials, which are probably driven by arrow direction. I should confirm the random sequence reliably includes an incongruent trial, or the new check could be flaky.